When PGXP CPU tracking is on, load-word instructions that overwrite their own base register report the wrong address to the tracker. The tracker is handed the loaded value instead of the address that was read. This shows up in the jump-table dispatch paths here and in many other stage files. The tracker should always receive the real source address, so its bookkeeping matches memory.

For `lw $v0, ($v0)` the code computes the load as `c.V0 = mem.ReadU32(c.V0)` and then calls `PgxpCpu.Lw(2, c.V0, c.V0)`. By the time of that call, `c.V0` already holds the loaded word, which here is the handler address passed to `Dispatcher.Call`. So PGXP records the load as coming from the handler's address rather than from the table slot. The same happens at both dispatch sites in this file. Other files make the same mistake with offset forms such as `c.V0 - 22520`, where the offset is applied to the new value. The cause is ordering: the destination register is the base register, and the tracking call reads it after the write.

My fix is to capture the address in a local (`address1`, `address2`) before the read. I use that local for both `ReadU32` and `PgxpCpu.Lw`. Copying `c.V0` again would not work, because it is already clobbered. Reordering the tracking call ahead of the read would not work either, because it needs the loaded value. Distinct names avoid clashes within one method's scope. The `Dispatcher.Call` target stays the loaded value. A test should run a self-referencing `lw` with tracking on and assert that `Lw` receives the pre-load address and the loaded value. The other recompiled stage files with the same pattern also need checking.